When the configured material size is larger than the number of available crops, the crop-picking step in WelbeLia tries to pick from an empty list and fails. It should stop picking once every crop has been assigned, so oversized settings no longer break generation.

The picking loop chooses crops without repetition. Each chosen crop is moved out of tmplist, added to fg.crops and registered with sh.AddHandledItem, and whatever is left goes to the normal-price handler. The guard before each pick checks planteats, though, not tmplist. planteats stays non-empty while tmplist shrinks. So when materialsize is greater than the number of crops, tmplist runs out, Rand.Range(0, tmplist.Count) becomes Rand.Range(0, 0), and tmplist[size] indexes an empty list.

The fix is to point the NullOrEmpty check at tmplist. That list is the one actually being indexed, so once it is empty no further picks happen. I could clamp materialsize to the crop count before the loop instead, but guarding the list itself is the smallest change and also covers any other way tmplist could end up empty. I also update the nearby comment so it describes the new behaviour.

A test should use a materialsize larger than the crop count and check two things. Every crop should land in fg.crops exactly once, and no exception should be thrown.